A few `Ui.Button` calls in the community dialogs, namely the create button in the new group/channel dialog and the copy-link button in the invite window, pass an explicit `true` that probably just repeats the parameter's default. It is noise next to calls that leave it out. I want these calls to read like the rest, with no change in how the buttons look or behave.

Today the create button in `CommunityDialogs` and the `copy` button in `ChannelInvitesWindow` pass `true` as the third argument to `Ui.Button`. The cancel button beside them passes `false` explicitly, and many other calls pass nothing. That suggests the flag chooses a style and defaults to `true`, so the two explicit `true`s add nothing. This is part of a wider readability pass that also renames vague locals elsewhere, such as `open` to `openButton`.

The fix is to drop the argument rather than add it to every other call, because the short form is already the common one. The explicit `false` on "Отмена" stays, since it is a real override. Before I drop anything I need to confirm the parameter's default in `Ui.Button`. If the default is actually `false`, this would quietly restyle both buttons. No behaviour should change, so a quick visual check of both windows is enough; no new test is needed.